The Left, Right and Up scans each repeat the same row-stepping rule inline: when the scan is on row 0, which on an empty page holds only placeholders, it wraps to the special bottom row instead of stepping normally. The rule is copied three times in this file and three more in a sibling file. It should live in one place so a future fix reaches every scan at once.

In this file, the Left, Right and Up scans each end their inner loop the same way. After the exit test, if `ligne == 0` the scan sets `ligne = NombreDeLigne - 1`, and otherwise it calls `bas_mvt()`. Each copy carries the same comment about a placeholder-only row 0 wrapping to the special row. A sibling file has three more copies in a condensed two-line form. Six copies of one rule invite drift. I want a single private helper, `bas_mvt_boucle`, in each class that does exactly that branch, and each scan calls it in place of the inline block. Changing `bas_mvt` itself is not an option, because it is probably also used outside the scans, where the wrap would be wrong.

The behaviour has to stay identical. The test is `ligne == 0` exactly, and the target is `NombreDeLigne - 1`. The break on the exit condition still comes before the step, so the loop's exit logic is untouched. The other file needs the same helper, with its own wording of "bottom row". A test should check that each direction gives the same result as before on an empty page with row 0, and on a row greater than 0.